The environment type enum inside CEnv (Floor, Ceiling, Wall, Corner, Prop and the rest) and the environment number field mNum have to take the same short identifiers the surrounding code is moving to. Sibling classes such as CEntity, CGame and CPath already use renamed members, and CEnv is out of step. Every numeric value must stay exactly as it is, because those values index the per-type object tables and are probably stored or compared elsewhere. Loading, slope linking, default-asset reordering and quarter/alt handling must behave exactly as they do now.

Today CEnv.p names its members after what they stand for: Floor is 0 and Ceiling is 1, and so on up to FragileHeat at 14. Mob and Character share the value 6. The constructor stores the env number in mNum and asserts it is below 256, because the number lives in a byte. The first six values (0 to 5) index mAllObjs, mSlopes and mEnvTypeNames. Quarter (12) and Alt (13) are loaded separately after the main loop. GetObjects and LoadAll both switch on these members. LoadAll also uses the numeric test (int)Type < 6 to decide whether to ask the default env for a clean name.

The rest of the code has moved on. CEntity's fields now read afp, afo, afr and so on. Its T enum has entries like b and a. CGame and CPath use renamed members too. CEntity's doc comment no longer mentions CEnv.p.Character. CEnv still uses the old spellings, so it no longer matches. I'll rename in place, giving each member a new name while keeping its value. Floor becomes A, Ceiling a, Wall B, Corner b, Prop C, Field c. Mob and Character become D and d, both still 6. Item becomes E, Grenade e, Projectile F, Decal f, Fragile G, Quarter g, Alt H and FragileHeat h. mNum becomes age, and the assertion and its "Too Much Environments (Max = 255)" message stay as they are.

I did think about keeping the old names as aliases next to the new ones. The enum already allows two names for one value, as Mob and Character show. But then every comparison in the file could be written two ways, and I'd like one spelling. A plain rename keeps the values identical, so anything that casts these members to int behaves exactly as before. That covers mAllObjs[(int)p.b], the 6-wide arrays and the < 6 test. It should also hold for anything that writes them to a file. Only the source spelling changes.

The risky part is the mapping, not the mechanics. Floor and Corner are special-cased in many places. They decide whether clean names are kept, whether RandomAllowed or RetargetWhenDestroyed arrays are built, and how the default asset is moved to index 0. Quarter's merge logic reads the Corner tables. Mixing up b (Corner) with B (Wall), or g (Quarter) with G (Fragile), would still compile and fail silently. So I'll check every site against the value, not the letter. That includes the Ceiling-to-Floor slope match in the constructor, the late LoadAll calls for p.g and p.H, and the GetObj(p.B, WallKit.mWall) lookup near the end. The comments keep describing floors, ceilings, corners and quarters by meaning, which helps readers with the new letters.

Beyond this file, anything that names CEnv.p members or reads mNum needs a look. CLevel.GetKitType takes a p value, and other level-building code probably compares against specific members. Those call sites have to switch to the new letters in the same change or the project won't compile. Callers that only pass values through need no edits. The duplicate at 6 means a switch over p can't list both D and d as separate cases, as was already true for Mob and Character.

A test should pin down the numbers. For each new member, assert the integer value matches the old one, including both 6s. Load an env and check that mAllObjs keeps its six-slot layout and that the default object still sits at index 0 in the floor and corner tables. Check that quarters belonging to the env's own corners are still skipped and that alternates still come back unmodified. A save/load round trip of a level should produce identical output.